The core service is split across several partial files, and they no longer agree with each other. Different parts open their database connection through different helpers: a GalaxySub string, a generic one, and a builder. Its shared events are declared in several places with names that don't match, such as ClientConnectionChange and PackSlipLogged. Hosts that subscribe have to hunt for them, and it is unclear which database each call really hits. All service operations should use the one GalaxyTrack connection. The events should have consistent names that host code can rely on: ClientConnectionChanged, ClientStatusUpdated, PackSlipPrinted, EmailAlertAdded and ClientTransactionReceived. Behaviour should otherwise stay the same.

Right now this part of GalaxyTrackCoreService builds every connection from GlobalFunctions.GetGalaxySubConnectionString(). That covers the item lookups, the slot location call and the user activity handler. It also covers the second orderConn opened for ReadAvailableQty, which a comment says comes from GalaxySub and not Sage 500. Sibling partials open their connections through GetConnectionString() or GlobalFunctions.BuildConnection() instead. The same service class therefore reaches its data through three entry points. Events are just as scattered. This file declares a Shared PackSlipLogged event. Another partial declares ClientStatusUpdated and ClientConnectionChange, another declares EmailAlertRaised, and the picking partial keeps a private shared delegate field, _clientTransactionReceived, in place of an event.

The cause is drift. Each partial grew its own copy of these things, so there is no single place to change the connection target. A subscriber also can't tell from one declaration what the service raises. I want every connection opened through the one GalaxyTrack connection string helper. I want all event declarations in one place under the clearer names. Then each call site only raises the event by its new name.

I could leave the declarations where they are and simply rename them. That keeps the scatter, and the next partial would add its own again. The picking partial's delegate field could also stay a field, but then it can't be subscribed with AddHandler like the others. Making it a proper event named ClientTransactionReceived lets the existing null-conditional invoke remain. The call site becomes ClientTransactionReceivedEvent?.Invoke, which still does nothing when no one is listening. The consolidated events must stay Shared, because AuthenticateStation2 is a Shared function and raises ClientConnectionChanged. The renamed pack slip event also stops sharing a name with the Audits.PackSlipLogged case that raises it.

In the activity handler I call SetUserLoggedInStatus where SetStationUser was called before. It must keep the same meaning: connection, token and user id, with -1 clearing the user in the BillandShip branch when either token is missing. The station is still reloaded after a login before ClientConnectionChanged is raised with True, so handlers see the new user. The BillandShip branch raises with the copy loaded before the status change, as it does today. One thing still needs a look: whether the GalaxySub and GalaxyTrack strings resolve to the same database in deployed configuration. If they differ, these calls now read from a different place. The comments here that mention SetStationUser and the GalaxySub connection string will read out of date afterwards.

Outside this file, the other partials need the same connection switch, and their old event declarations must go in favour of the single set. EmailAlertRaised becomes EmailAlertAdded. Any host code that subscribes with AddHandler to the old names will stop compiling and must move to the new ones, so those subscribers probably need a search.

A test should pin down the following. A login activity updates the station's user and raises ClientConnectionChanged with connected set to True and the refreshed station. A BillandShip activity without both tokens clears the user with -1 and raises the same event. A pack slip activity inserts the log and raises PackSlipPrinted with a Nothing sender and the new log in its args. Picking calls still work when no ClientTransactionReceived handler is attached.